The cutscene-loading code in MissionIntroScreen uses terse local names such as `cs` and `sn`, which make the XML parsing hard to read and maintain. Give these locals descriptive names so the code says what it handles, while keeping the screen's behaviour exactly as it is today.

The method loads the level XML, selects the "level/cutscene" node into `cs`, and, when that node exists, appends each "story/p" paragraph to mStoryText. It then clears every synopsis label, fills synopsisLabels from "synopsis/li" entries using a counter `sn`, loads the background texture named by the "bkg" attribute, and sets headerLabel from the "header" attribute. The logic is fine. The problem is that `cs` and `sn` tell a reader nothing. I'll rename `cs` to `cutscene`, since it holds the cutscene node, and `sn` to `synopsisIdx`, since it indexes into synopsisLabels.

This is a pure rename inside one method, so no other code has to change. I am deliberately not switching the synopsis loop to a for loop or adding a bounds check. The code never compares the index to the label count, so it already fails when there are more "li" entries than labels, and fixing that would change behaviour. Here I only rename. A quick check that a mission intro still shows its story, synopsis, background and header is enough to confirm nothing moved.